The buy-in wheel lobby code is hard to read because it is full of redundant casts. Labels and table-info nodes are cast to Component just to reach gameObject, and they are cast to UINode before being passed to ExtensionUINode.IsNotNULL, even though these types already derive from those bases. The same pattern shows up in neighbouring UI classes. The goal is to drop these upcasts so the move handlers read naturally, with no change in behaviour when the wheel is dragged, shows or hides its balloon, or toggles the table info.

In the lobby wheel, OnMoveBegan and OnMoveFinished guard m_TableInfo and m_Baloon with ExtensionUINode.IsNotNULL, and OnMoveUpdate guards m_Baloon. Each guard casts its argument to UINode first. Each activation goes through ((Component) x).gameObject.SetActive. The constructor path that creates m_Baloon through UILabel.Create uses the same Component cast. All of these are upcasts. A UILabel is a UINode, and the nodes are MonoBehaviour-derived since they expose gameObject. So the casts only add noise and make every branch harder to scan.

My plan is to remove the casts and keep each call as it is. IsNotNULL still receives a UINode through implicit conversion, and gameObject resolves to the same inherited member. One thing I have to confirm is that no type hides gameObject with a new member, because then a direct call would bind differently than the Component cast did. That probably isn't the case, but I'll check. I also need to confirm that m_TableInfo's declared type really derives from UINode. Otherwise dropping the cast would fail to compile rather than change behaviour. I'm not adding an extension overload or switching to the null-conditional operator. Unity's overloaded null check is what IsNotNULL likely relies on, and ?. would skip it.

The same cleanup fits the base UIBuyInWheel (the Draggable checks, the UIText check and the UINode.Create parent argument), GUIButtonBaccarat's m_Bcc guard, and UIBccStatBar's IsNULL call, so the codebase stays consistent. Since nothing is meant to change at runtime, a test should pin down the existing behaviour. Starting a drag hides the table info and shows the balloon with the current wheel text. Finishing the drag reverses that. Updates refresh the text. In HD mode no balloon is created, so the handlers must skip it without errors.